The order/position tracking adapter no longer builds against the current ORILib. The transactions query cannot pass its connection flags to PlaceQueryOrders, and IGatewayConnectionProvider is ambiguous. It should compile again and still request the Order and Read connection bits.

Right now the transactions query calls _provider.PlaceQueryOrders with EConnectionState.Order | EConnectionState.Read as its last argument. The provider's signature now takes an eOMQueryRequestType, so the call does not compile. The file also imports both ORILib and the adapter contract namespace, and IGatewayConnectionProvider probably resolves to more than one type. A using alias pinning it to ORILib.IGatewayConnectionProvider settles that without rewriting every reference. Sibling files do the same for IQueryProvider, OrderSide and IAccountProvider.

For the argument, I keep the combined flags and cast the result to eOMQueryRequestType. A separate conversion would invent a mapping, while the cast carries exactly the same bits the comment describes: the ones convert() maps to Trading and Quotes. The risk is that those bit values may not mean the same thing in eOMQueryRequestType, and I still need to check that. A test should pin the numeric value handed to PlaceQueryOrders to the Order|Read combination.